In Tablet mode, the clerk needs to record fish pieces for each client's kept fish: choose By Client, then Label Fish Pieces, and enter Side A and Side B counts. A non-numeric entry must be refused with "There is an error with the required fields." and nothing saved. Valid counts must be stored on the right fish and come back when the screen is reopened. No errors should be logged. This flow needs to work end to end and be covered by a test, because piece counts tie physical samples to the catch record.

The current seeding helper, SeedTabletTrips, builds two dockside trips through TabletTripBroker. Each trip has a kept Chinook, a Coho release and a halibut sample. Every kept fish carries ClientID -9999, which is the sentinel this code uses for "no value", and no client row exists. Any screen that lists fish by client would therefore find nothing to label. So the first job is to give the kept fish a real owner. I insert a client with client_id 1, a tag number, and a start and end date that bracket today, so a date-filtered client lookup probably picks that client up. Then I set the kept fish's ClientID to 1. Releases and samples keep their sentinels, because the pieces screen concerns kept fish only.

Changing a shared seed helper carries a risk. Other tests that call SeedTabletTrips may count clients or rely on the kept fish having no client. I still need to check those callers and make sure they don't break. The client insert uses the same Exec helper and parameter style as the other seeding, so it should fit in with no new plumbing.

The new test drives the real UI. It starts the main window in Tablet mode, clicks ByClientToolStripMenuItem, then LabelFishPiecesToolStripMenuItem, and finds the FishPiecesControl inside FishPiecesPanel. It fills SideA0 and SideB0 in FishPieces_Table. I pick the invalid case deliberately: "x" in Side B must leave FailureLabel showing the required-fields message rather than saving a half-valid row. After I fix the value and save, reopening the menu item has to show "3" and "4" again. That alone doesn't prove the control reloads from storage rather than just keeping its own text boxes, because the check reads the same pieces control found before the save. Whether the control and form already behave like this still needs a look. If they don't, this is where the fix belongs.

Both trips have a kept fish for client 1, so there are two candidate rows, but I only edit row 0. The database check therefore pulls every TabletFish for both trips through TabletFishBroker and demands exactly one whose SideA is not -9999. That assumes unset pieces are stored as the -9999 sentinel, and it catches a save that writes to every row or to the wrong fish. The stored values must be 3 and 4 as integers, not strings.

Finally, the test runs inside a ProgramFolder and asserts that LoggedErrors is empty, so swallowed exceptions during load, validation or save count as failures. I close the form before reading the database so any save on close has already happened. That keeps the check about persisted state rather than timing.